The workspace item entity in the agent's REST layer still reaches into the old per-server connection object for its icon, online state, installed task and package actions. The rest of the agent now works through a per-zone model, so this entity needs to use the same source.

Two behaviours are also wrong today. Uninstall acts on the snapshot's id and always targets the production stage, even when the item comes from another stage. The icon is fetched even when the item has no icon.

Wanted: install, launch, repair, distribute and uninstall all act on the item's own package id and stage. Availability follows the zone's current online state. An item with no icon reports none instead of failing.

This entity wraps a workspace `item` and a `zoneContext`. Today it pulls its icon and online state from `zoneContext.server`. The icon comes from `server.api.RequestEntity`, and the online checks in the enabled, repairable and annotation paths read `server.online`. The installed task comes from `TaskHandlers.GetInstalledTaskForPackage`. The five actions call `context.workspaceItems.Distribute/Install/Launch/Repair/Uninstall` with a named `context:` argument. The agent is moving to a zone model: `ZoneInfo` holds `IsOnline`, packages, deployments and content, and the deployment entity already goes through `context.ZoneInfo.Packages` and `context.ZoneInfo.Deployments`. This entity has to follow, because the old `server` members are on their way out.

For online state I read `zoneContext.ZoneInfo.IsOnline` everywhere `server.online` was used. That covers the offline-capable check (`item.offline` or online), the repair condition, and the `enabled` flag fed into the annotations. The meaning stays the same: the zone server answered its last refresh. Only the source moves to the shared zone object. That seems right, since every context of one zone should agree on whether it is reachable.

The icon should come from the zone's content collection, `ZoneInfo.Contents.Get(zoneContext, ...)`, not from a direct API request. `item.icon` is probably a nullable id, because the new lookup needs `.Value`. So I check for null first and return null for an item without an icon. Passing a null through to the lookup would either throw or make a pointless request, and a missing icon is a normal case.

For the actions I move to `context.WorkspaceItems` and its `DistributePackage`, `InstallPackage`, `LaunchPackage`, `RepairPackage` and `UninstallPackage` methods. The keyword argument becomes `executeContext:` to match their parameter name. The old `context:` name was easy to confuse with the zone context anyway. The installed-task lookup moves to `TaskManager.GetInstalledTaskForPackage` with the same arguments.

Uninstall needs a real fix, not just renaming. It currently passes `item.snapshot.id` and a hard-coded `PackageStage.Production`, while every other action passes `item.id` and `item.snapshot.stage`. An item installed from a test or preview stage would therefore uninstall the wrong stage, or nothing. If the snapshot id differs from the package id, it targets the wrong package entirely. I make it use `item.id` and `item.snapshot.stage` like its siblings. Uninstall still gates on the `Enabled` property while the others use the local `enabled`. I leave that as is because it is outside this fix, but it deserves a look.

I still need to confirm that `WorkspaceItems` on the request context exposes the new method names with an `executeContext` parameter. I also need to check that `TaskManager` is in scope here, and that `Contents.Get` accepts the icon id type. Tests should cover several cases:
- An item with a null icon returns a null `Icon` without any lookup.
- The online-dependent flags and annotations follow `ZoneInfo.IsOnline` when it is toggled.
- An offline-capable item stays enabled while the zone is offline.
- Uninstalling an item whose snapshot stage is not production calls `UninstallPackage` with the item's id and that stage.
- The other four actions pass the same id and stage.